When a window is copied and pasted in a plan, the copy loses several of the original's properties: its frame settings, sill settings, the parsed part info, the extra "other infos" groups and its 3D data. The pasted window should match the source in all of these, so that users do not have to set up each duplicate again by hand.

Today the clone method on the window type copies geometry and identity fields such as m_wallid, WindowThickness and objCNname. It leaves out the Frame_* fields, the Sill_* fields, N_Info, N_Info_Message, N_OtherInfos and Data3D, so the new object probably keeps its defaults for these. The fix is to assign each of them explicitly next to the fields that are already copied. The two dictionaries need care. N_Info_Message gets a new Dictionary built from the source. N_OtherInfos is a dictionary of dictionaries, so I rebuild both levels with ToDictionary and fresh inner dictionaries. A shallow copy would let an edit to the copy's color leak back into the original. The string fields are immutable and the numeric fields are values, so plain assignment is enough for them.

The existing copy test should set up a window with Frame_IsExists, Sill_height, Data3D and N_Info, then call New_ReadInfo so that N_Info_Message holds "PartsName". It should also add one N_OtherInfos entry. After the paste, one assertion can compare all of these values on the copy, including the parsed "白窗" and the nested "white".